Two problems in the navigator form. First, when a user who lacks add, delete or edit rights enters audit mode and then leaves it, the Add, Delete and Edit toolbar buttons come back even though the rights check hid them. The buttons should return only where the user's rights allow. Second, after confirming a delete, the list refreshes even when the removal failed. It should refresh only when the record was actually removed.

The form saves the toolbar visibility into addButtonVisible, deleteButtonVisible and editButtonVisible before the first audit mode call hides the buttons. The rights checks run after that. When _navigator or IsAllowToEdit reports missing rights, they only set buttonAddItem, buttonDeleteItem or buttonEditItem.Visible to false. The saved flags still hold the earlier value, so leaving audit mode restores buttons the user may not use. I could move the snapshot after the rights checks. But the existing comment says the capture deliberately happens before the first audit-mode toggle hides the buttons, so moving it risks capturing an already-hidden state. The simpler fix is to clear the matching flag in each rights branch next to the Visible assignment, and to reword the comment so it matches the new behaviour.

For delete, the handler calls WrapOperation with RemoveRecord and then always calls _navigator.Refresh(). I'm going to use WrapOperation's return value to skip the refresh on failure. That assumes WrapOperation returns a bool meaning success, which I should confirm. On failure the error path reports DeleteRecordError and the list stays as it was. Tests should check two things. A user without add or delete rights who enters and leaves audit mode still has those buttons hidden, and the same goes for edit. A failed RemoveRecord does not trigger Refresh, while a successful one does.